The client orders and order contents table descriptions no longer match the columns the database actually holds. The order status, kind and approval state are small enumerations but are described as full integers. The per-order discount column, present from version 61, is built with the client discount definition rather than one for orders. The list of distributor orders used by an order line is described as unbounded text even though it carries a 4000 length. The file also still depends on the old SQL provider namespace and its `Action` alias. Descriptions should match the real schema so creation, upgrade and checks agree.

Today the client orders field list adds the status column from version 57 as a nullable `FieldType.Integer`. The kind column is always added as `FieldType.Integer`. The approval column is a required Boolean up to version 26, and from 27 it is a nullable `FieldType.Integer` state column. From version 61 the list adds a discount column by calling `BuildClientDiscountField()`, the same helper that defines the client's own discount. In the contents table, from version 79 the using-distributors-orders column is declared as `FieldType.Text` with a length of 4000 and nullable. The file also imports `FENVINEX.DBMS.SQLProvider` and aliases `Action` to that namespace's type.

Most of this is drift between the descriptions and the schema the project is moving to. The related tables are already being reworked the same way: identifier columns become `Guid` and small coded values such as currencies, product state and dealer priority become `Byte`. Order status, kind and state are small enumerations too, so keeping them as `Integer` leaves these tables inconsistent with the rest. Any code that compares described types against real columns would probably report a mismatch. Reusing the client discount builder for an order column is a naming problem. The order table needs a field built from its own resource and definition, not the client table's, so I switch the call to `BuildClientOrderDiscountField()`. I still need to check whether that helper exists next to the other `BuildClientOrder...Field` helpers, and add it if it does not. A 4000 length makes no sense on `Text`, which is probably an unbounded type. `String` with 4000 matches how the neighbouring frozen-name columns are declared with `String` and an explicit length.

The namespace cleanup matters because `Project` is becoming a partial class built on `TransactSQLProvider` and exposes `Action<string>`. The alias `Action = FENVINEX.DBMS.SQLProvider.Action` would hide `System.Action` in this file. Dropping both the import and the alias lets `System.Action` resolve normally. I should confirm that nothing else in the file relies on members of the removed namespace.

I considered keeping `Integer` and only fixing the discount helper. That would leave these columns out of step with the products and dealers columns that are moving to `Byte`. I also considered adding a new version step just for the type change. The descriptions are keyed on the existing thresholds, though, so I keep every version gate exactly as it is: 57 for status, 61 for discount, 79 for the distributors-orders column, and the 26/27 split for approval. The column order stays unchanged, and the existing comment already explains that status follows frozen sum despite arriving earlier.

Edge cases: a byte column only holds 0 to 255. I have to check the enums behind status, kind and state, and the code that reads and writes them. Readers that cast a column value to `int` may break once the provider returns a byte. Databases upgraded through older steps may still hold int columns, so the upgrade path needs a look to see whether it converts them or tolerates the difference. If the discount column's name comes from the new helper, it must still match the column that older upgrade steps created from version 61 onward.

A test should build the client orders fields for versions around each threshold: 26 and 27, 56 and 57, 60 and 61, and the current version. It should assert that status, kind and state are `Byte` with the expected nullability. It should check that the approval column appears only up to 26, and that the discount field is the order-specific one. For the contents table, it should assert that from version 79 the distributors-orders field is a nullable `String` of length 4000.